The plugin services code has small cleanliness problems that trigger analyzer and IDE warnings: an unused `using` for a caching provider, a local variable named with an underscore prefix as though it were a field, and an interpolated string with nothing to interpolate. These should be tidied so the code stays readable and builds without warnings.

In the connectivity check, the code reads the first SailPlay account config, creates a `RestClient` for `config.Server`, and calls `Execute` on a request to "/". That client lives in a local called `_client`. The underscore prefix is the field convention, so the local reads as if it were shared state. I'm renaming it to `client` and updating its single use. Behaviour stays the same, including the `StatusCode == 0` check that follows. The `LazyCache.Providers` import looks unused next to `Microsoft.Extensions.Caching.Memory`. I still need to confirm nothing in the file resolves through it before dropping it.

The "user not found" diagnostic message uses `$"..."` with no placeholders, so I'm making it a plain literal and leaving the text exactly as it is. None of this changes behaviour, so no new test is needed. The project should build cleanly, and the existing diagnostics tests should still see the same description text and success flag.